The geocoder view's code-behind contains redundant casts: a `(UIElement)null` argument passed to `AskQuestion`, and `e.Arguments` being cast to `object[]` before reading `Length`. These obscure the intent and add noise. The wanted outcome is cleaner, more readable handlers that behave exactly as they do today.

In `OnDisplayMessage`, `AskQuestion` receives `(UIElement)null` as its owner argument. I take that cast to be only a hint to the compiler. Two handlers, one of them `OnGeocodeComplete`, cast `e.Arguments` to `object[]` before checking `Length == 0`. Both handlers then index `e.Arguments[0]` directly, so `Arguments` is probably already an array type, and the `object[]` cast adds nothing.

I drop the casts and keep the logic the same. There is one risk: if `AskQuestion` has several overloads that take a reference type at that position, a bare `null` could become ambiguous or pick a different overload. I need to check the overloads on `_userMessages` and confirm the build still resolves to the same call. The same goes for `Arguments`: I confirm its declared type exposes `Length` directly. Runtime behaviour should not change. That includes the early return when the array is empty and the `null` check on `arrValues`. No test needs new assertions. A successful build, plus the existing behaviour of the geocode callbacks, is the check.